The protobuf-lite message classes in namespace AC have public property setters that silently change the shared default instance. If code writes a field such as Guid, OldSerial or NewSerial on the default instance, every later user of that default sees the altered values. Writes to the default instance should fail loudly, consistently across all message classes.

Each property setter, such as Guid, OldSerial and NewSerial here, stores the value, sets its has-flag and resets memoizedSerializedSize to -1. It never checks which instance it is running on. The class keeps a shared defaultInstance, probably handed out by a DefaultInstance accessor and used as the empty message everywhere. So one careless assignment changes that shared object for all callers, and the bug shows up far from where it was caused. The simplest consistent fix is a guard at the top of every setter: if this is defaultInstance, throw InvalidOperationException before any state changes. That leaves the field, the has-flag and the memoized size untouched.

I could make the whole default instance immutable, or route all writes through a builder, but that would reshape every generated class. A one-line guard matches the existing setter pattern and can be applied the same way across all message files. That includes the uint, ulong and string setters such as FriendNick, and the files that use CLSCompliantAttribute or tabs. Tests should assert that setting a property on the default instance throws and leaves Has* and the value unchanged. They should also assert that setting it on a fresh instance still works and resets the cached size.